When a followers reward pushes the player up a level, the test scene never shows the level-up popup. The scene has no such window under the UI. We need it present, so that the player sees their new level and can dismiss it with Continue. This also lets the flow be tested end to end.

The scene builder already puts popups on the popup layer. It makes an object under `scene.UI`, adds a `Pelsara.Framework.UserInterface.Window` with layer `Enums/WindowLayers/Popup`, then fills the popup's script. It never builds a level-up popup, though. So when `FollowersReward` raises `LocalPlayer.Instance.Level`, there is probably nothing for the game's level-up logic to open. The comment I'm adding says the popup's script opens the window itself and the window has no id of its own. That means it doesn't belong in the id-driven popup loop just above. I'll build it separately as "LevelUpPopup" under `scene.UI`, give it the same Window and layer, and fill `Pelsara.Jalribex.UI.Tablet.DinnerPartyResult.LevelUpPopup` with a fill depth of 3. I still need to check that this depth reaches the `levelText` and `continueButton` children.

The test should boot past the tutorial and obtain a large `FollowersReward` (100000). After running frames, it checks that the level went up and the window state is Shown. It also checks that `levelText` reads Level.Value + 1 as the code sets it. Clicking `continueButton` should deactivate the popup object.